In the Google Mobile Ads demo script, each request for a banner or an interstitial builds a new ad object and overwrites the old one without releasing it. Repeated requests leave stale ads alive, possibly still on screen. Old ads should be cleaned up before replacements are made.

Right now the banner request code assigns a fresh BannerView (SmartBanner, top position) to bannerView. The interstitial request assigns a new InterstitialAd to interstitial. Neither looks at what the field already holds. The previous object is simply dropped, and its native resources are probably never freed. A banner may even stay visible under the new one. Its event handlers stay attached to an object the script no longer tracks. The fix is to check each field for null and call Destroy on any existing instance before building the new one. Reusing the old object is not an option, because a new instance is what keeps the freshly registered handlers and ad unit consistent.

The null check handles the first request, when nothing exists yet. No other files change alongside this one. Destroy probably has to exist on both classes and be passed down to the platform clients, and that still needs a look. A test should request a banner twice and confirm the first one is destroyed and only one banner remains. It should check the same thing for interstitials.